Syncing "my dictionary" with the site can lose the user's words. If the site answers with a reply that has no data, the load fails after the old rows have been deleted. The error is shown, but the local list should stay exactly as it was before the sync. The web client used for the upload should also be released when the request ends.

Right now the sync uploads the local dictionary through a `WebClient` that is never disposed. It then opens a transaction on `userDb.Database`, calls `CMyAbc.DeleteAll` and `CMyAbc.InsertJsonData` on the reply, and commits. The comment there says a throwing insert leaves the old rows in place, but nothing makes that true. When `InsertJsonData` throws on a reply like one with only a false status, `Commit` is skipped and the transaction is just left behind. It is neither rolled back nor disposed. Probably it stays open on the shared connection, so the deletion can still be seen or can be committed by later work, and the user ends up with an empty list.

The fix I want is to put the transaction in a `using` block, so disposing it without a commit rolls back the delete, and to correct the comment to say so. I'll wrap the `WebClient` in `using` as well and declare `resp` outside that block, so the client is released before the transaction is opened. An explicit try/catch with `Rollback` would also work, but `using` covers every exit path and matches the client handling. I still need to check that this database wrapper really rolls back on dispose. The existing error test should gain a malformed-reply case: a one-shot local listener returns a reply without data, and the test asserts that an error is shown while the list and the `lblMyAbcUpdate` date stay unchanged. That needs the test fixture to expose a free-port helper and a way to repoint `UrlSite`.